The mission test only checks that claiming a finished mission twice pays nothing. It never checks that the mission is renewed once its cooldown passes, so a broken refresh would go unnoticed. The save-on-quit test should also run with a player whose tutorial progress is set.

The mission test claims mission 0, checks that the gems rose by `mission.gem` and that `baseMission` is 100, then claims again and checks the gems did not change. That second claim only repeats a guard. What matters more is that after the cooldown the mission changes: `baseMission` moves off 100 and `currentValue` goes back to 0. I will replace the repeat claim with `Engine.Wait(8 * 3600 + 2)`, a few seconds past eight hours so a strict deadline comparison is not on the edge. Then I assert both fields. I assume eight hours is the refresh period, and that needs a check against the mission code.

In the test that sets `isAuto` and then quits, I also set `dataConfig.indexTur` to 11 before `Engine.Quit()`. That probably moves the player past the tutorial so saving acts as it would in normal play. Whether 11 is the right step still needs a look.